The performance certificate upload accepts files of any type, including script files the web server might treat as pages. Re-uploading a file with the same name also leaves old bytes behind when the new file is shorter. Script files should be refused with a clear message, and re-uploads should store exactly the new content.

Right now the upload loop builds the stored name from the original file name, then CERTIFICATEITEMCODE, then the original extension. It saves the bytes under ~/File/PerFormanceFile/ in a folder per VENDORCODE, with no check on the type. I want to refuse script types using the same shared IsScriptFile check and the same "不允许上传该类型的文件！" error as the other upload actions. The check runs on the final composed name, before any path is built or directory created. That name keeps the original extension, so checking it works. The helper probably has to ignore case and judge the final extension, so that ".ASPX" is caught and "x.aspx.pdf" is not wrongly refused. That still needs a look.

The save opens the stream with FileMode.OpenOrCreate, which does not truncate. When a file is replaced by a shorter one, the old tail stays at the end and the stored file is corrupt. Switching to FileMode.Create truncates the file first. The vendor file upload elsewhere has the same pattern and gets the same fix.

Tests should cover three things. A script-type upload returns the error and writes nothing. A normal upload still saves. Re-uploading a shorter file under the same name leaves exactly the new bytes.